The file class has no reliable way to turn arbitrary text into a valid file name. The only cleaner, CleanString, is marked obsolete, turns more characters than needed into spaces, and does not fix paths properly. I want a RemoveIllegalChars call that simply deletes the characters Windows rejects in file names.

Today CleanString takes its argument ByRef and replaces a broad set of characters with a space, including harmless ones such as & , and %. Its own comment says it is obsolete and does not fix file paths. I want a function that returns a new string, touches only the nine characters that are illegal in a file name (\ / : * ? " < > |) and deletes them rather than inserting spaces. I keep that set in one private constant, with the quote doubled inside the VB literal, so nothing can drift.

The main form filters the string in one pass with Where. I also keep the older form, RemoveIllegalCharsOld, which calls Replace once per illegal character, so the self-test can probably check that both give the same result. The "Remove Illegal Filename Chars" entry the test expects still needs a look in the test suite. Because slashes are stripped too, this is meant for bare names, not whole paths. A Nothing argument throws in both forms. A test should pass a string holding all nine characters mixed with ordinary text and spaces, check that only the ordinary text and the spaces are left, and check that the two forms agree.